Three file-handling problems need fixing. When opening files, each path is recorded as opened and added to the recent files and folders lists before the import runs, so a failed import leaves the file marked as opened and listed as recent. When the user is asked whether to save changes and answers Yes for a .gdml file, nothing is written and the changes are silently lost; the user should get Save As instead. Finally, saving under a .vizxml name produces the plain VIZ format rather than VizXml. All three mislead users about what was actually opened or saved.

In the open handler, every selected path not already in `OpenedFiles` on the current 3D view is added to that dictionary, pushed onto the MRU file and folder lists through `AddToMostRecentFiles` and `AddToMostRecentFolders`, and then collected in `importFiles`. The import runs later, either through the CAD2VIZ branch or through the view's `ImportFile`. Both have early returns on failure that only reset the cursor. The comment above the add even says so: a false from `ImportFile` leaves the entry in `OpenedFiles` and in the recent lists. The result is that a retry of the same file is skipped because `ContainsKey` now reports it as open, and the recent list offers a file that never loaded.

I keep recording the path in `OpenedFiles` up front, because the duplicate check inside the loop relies on it when the same path appears twice in one selection. What changes is what happens afterwards. I take a copy of `importFiles` before either import branch runs, since the CAD2VIZ path may well change that list during conversion and I want exactly the paths this call added. On both failure returns I take those paths out of `OpenedFiles` through a small helper. The MRU updates move past both branches so they run only once the import has gone through. Paths that were already open never enter `importFiles`, so the cleanup cannot remove an entry that an earlier open created. I also reword the comment to describe the new behaviour.

In the save-changes prompt, a Yes answer calls `IVIZZARD.SaveFile` only when the name contains ".viz". For anything else, such as a .gdml file, it falls through, resets the cursor and goes on as if the save had happened. I add an else branch that resets the cursor, calls `SaveAs` with the file name without its extension, and returns. The return means the rest of the Yes handling is skipped on that path. What exactly follows in that handler still needs a look, to make sure skipping it is right when the user cancels Save As.

The save-as type detection checks `Contains(".viz")` before `Contains(".vizxml")`. Every .vizxml name also contains ".viz", so the VizXml branch is unreachable. Moving the .vizxml check ahead of the .viz check fixes this. The earlier branch that sets VIZ together with `savewithtrans` still comes first and is left as it is.

Tests should cover four cases. A failed `ImportFile` call must leave `OpenedFiles` and both MRU lists as they were before the attempt, so that opening the same file again actually tries the import. The failure return in the CAD2VIZ path needs the same check. A successful import must add every imported path to both recent lists. A Yes answer on a modified .gdml file must open Save As with the base name. Saving as "x.vizxml" must choose VizXml, while "x.viz" must still choose VIZ.